The web IDE's KB object wrapper can fetch one stored version of an object, but it cannot describe that version or list the others. As a result the object history view has no data to show. For each version of an object, the web side needs to see its object id and revision number, when it was stored, who stored it, the KB version it was created in, and the named KB versions where it is currently the live copy. It also needs to enumerate every stored version of the object, so that users can browse and compare history from the browser the way they can in the desktop IDE.

The wrapper holds an underlying KB object in m_kbo. Apart from its parts and other members, all it exposes about versions is GetVersion, which asks a GxKBModel for one version by key and version id. Nothing reads the timestamp, the user name or the version id off m_kbo, and nothing ties a version to the KB versions (trunk, branches) it belongs to. A history grid with name, revision, modification time, user, created-in and current-in columns has nothing to bind to.

I'm adding simple read-only properties for Id, VersionId, Modified and User that pass through to m_kbo. Each one returns a neutral value (0, DateTime.MinValue, an empty string) when m_kbo is null. The generated external-object facade reads these with no guard, so an empty wrapper must not throw. CreatedIn is harder, because the object itself doesn't record which KB version produced it. I'll walk the KB's entities of the same type and id, find the one with a matching VersionId, and take its model's KBVersion name. If the model isn't a KBModel, or it has no KBVersion, the loop skips that entity. If nothing matches, the result is an empty string. CurrentIn goes the other way. It loops over every KB version, looks up the key in that version's design model, and collects the names of the versions whose current copy has this VersionId. Unnamed versions are left out, since a blank entry in a comma-joined list means nothing to the user. Computing both on demand costs some speed, but it avoids caching anything that could go stale.

GetVersions delegates to GxKBModel.GetVersions(this) rather than repeating the lookup here. That method probably still needs writing or checking on the model wrapper. Unlike the properties, it dereferences m_kbo without a guard. The facade needs matching gxTpr_ getters and a getversions() method that wraps the list in an external collection. The new System using is there for DateTime.

Tests should check that an empty wrapper gives 0, MinValue and empty strings. They should check that CreatedIn names the version where a revision was saved. They should also check that CurrentIn lists only named versions whose design model holds that exact revision, joined with ", ".